The data packet built from each received frame stores its first two frame bytes as widened integers, although they are single raw bytes. Consumers should get these two values back as bytes, exactly as received, in every parsing mode, without extra casting or range checks.

In three parsing paths, each IoManager.DataPacket is built by passing rxBuffer[0] and rxBuffer[1] through an explicit (int) cast, followed by the channel values and other fields. rxBuffer is probably a byte array, so the cast only widens. This hides that these two fields are raw protocol bytes and pushes a narrowing step onto anyone reading them. The real fix belongs in the DataPacket constructor and its stored fields, which probably move to byte. That lives in another file, along with any consumers that assumed int. Here I only need to stop forcing the conversion at the call sites.

Dropping the cast is enough. If the constructor takes byte, the elements pass straight through. If an int overload remains, C# still widens implicitly, so nothing breaks either way. I will check that no other call site still passes a cast int into a byte parameter, because that would not compile. The values 0 to 255 are unchanged, since byte is unsigned. A test should feed a frame whose first bytes are 0x00 and 0xFF through each mode and confirm the packet reports 0 and 255 unchanged.